The packet classes in this file send their requests by passing bare integer literals to GameSocket.WritePacket: 3001, 3003, 3005, 3007, 3009 and 3010. A reader cannot tell which protocol message a number stands for without looking it up. A typo or a renumbering on the server side would also go unnoticed. Each send should name its protocol code symbolically, matching its class name, while the bytes on the wire stay the same. This should be consistent with the same cleanup being done across the other senders and handler registrations in the project.

Each sender in this file builds its payload with the PKMAKER.make_ helpers. It then calls GameSocket.WritePacket with a hard-coded code, the buffer's array(), and _nAddPos as the length. S_ONEUSERDISCONNECT uses 3001, S_ONEUSERMESSAGESEND 3003, S_PUSHMESSAGESEND 3005, S_ALLDLGUSERMESSAGESEND 3007, S_USERSERVICESTOP 3009 and S_DELETEROOM 3010. The class name already tells us which message is meant, but the number carries that meaning only implicitly. Nothing ties the two together, so a wrong digit would compile and quietly send the wrong request.

The project already has a PK enumeration of outgoing packet codes. It is being adopted elsewhere as (int)PK.S_REQ_SITDOWN, (int)PK.S_BETTING and so on, and incoming handlers are being switched to register against IK members like R_INFO_CONNECTED. So I'll replace each literal with (int)PK.<same name as the class>. The cast is needed because WritePacket takes an int.

I could instead add a per-class constant or an overload of WritePacket that takes PK directly. That would spread a second convention, though, and the other senders are switching to the cast. Staying uniform matters more. The payload building and the _nAddPos length stay untouched, so only the code argument's spelling changes.

The main risk is that a PK member's value may not equal the literal it replaces. I still need to confirm that PK defines S_ONEUSERDISCONNECT as 3001, S_ONEUSERMESSAGESEND as 3003, S_PUSHMESSAGESEND as 3005, S_ALLDLGUSERMESSAGESEND as 3007, S_USERSERVICESTOP as 3009 and S_DELETEROOM as 3010. I also need to confirm each member exists at all, otherwise the build breaks. The gaps in the numbering (3002, 3004 and so on) are probably the matching receive codes. Those belong to the receiving side, so I'll leave them alone here.

A useful test would construct each class with known fields and capture the code passed to WritePacket. It should assert that the code equals the old literal and that the bytes are identical to before. Such a test pins down the mapping and guards against a future enum reorder shifting values.